The Farsi text box these forms use now comes from the BELNOREL library, in its user-controls namespace for inherited controls. The forms still refer to it by the old farsiTextBox namespace. They should use the library's type so that builds and the designer pick up the maintained control.

Right now this form declares txtMemo as farsiTextBox.farsiTextBox and creates it with the same fully qualified name in InitializeComponent. The type I need is BELNOREL.UserControls.InheritedControls.farsiTextBox. The class name stays the same, so the field declaration and the constructor call only need the new namespace. The designer file fully qualifies this type, so adding a using directive would not help here. Elsewhere I'm changing the `using farsiTextBox;` lines to the BELNOREL namespace and updating fully qualified references, including the casts and the field declarations in other designers.

I need to check the typeof comparison in the user control that walks child controls. It tests exact types, so it has to name the new class or the memo-style boxes will stop matching. Members such as decimal_number are used on these boxes elsewhere, and their availability on the new class still needs a look. The check afterwards is that the project builds, the form opens in the designer, and text typed into txtMemo still reaches the same code paths.